Settlement center buttons on the map always show the hover version of their icon, even when the cursor is nowhere near them. Cities, forts, villages and landing places should show their normal icon at rest. The hover art should appear only on mouse-over, so the hover feedback means something.

In the method that sets bt_center's icon from settlement.SettlType, each branch (City, Fort, Village, LandingPlace) assigns the normal texture and then immediately assigns the hover texture to the same Icon property. The second assignment wins, so every button ends up with its hover image as its resting icon. Reordering the assignments would only flip which one wins. Icon is a single slot, so the resting icon has to be the only thing set here.

I'll keep just the normal texture in each branch. Hover swapping belongs in the button's mouse-enter and mouse-exit handling. I still need to check whether that exists and whether it picks the hover texture per settlement type. If it doesn't, the hover textures go unused. A test should confirm that after setup, each settlement type's button shows its normal texture, and that hovering shows the matching hover texture.